The diagnostic comparer fails on string values: it treats them as collections, reads a Count they do not have, and throws at run time. Lists holding objects that are equal in content are also reported as different. Strings should compare cleanly and equal elements should count as equal.

Right now any pair where both sides are IEnumerable goes into the list branch. A string is IEnumerable, but Count is read through dynamic and string has no Count member, so comparing two strings throws. Strings should skip that branch and be compared as whole values by the code further down. Inside the loop, o1_d[i] != o2_d[i] resolves at run time. For reference-type elements without an overloaded operator, that compares references, so elements that are equal in content but are separate objects look different. The overridden Equals on the model types is what expresses content equality.

I'll cast both elements to object and call the static Equals. That handles nulls on either side and dispatches to the overrides. One edge case is boxed numbers of different types, for example int against long. Those will no longer compare equal the way dynamic != probably did.

Other places that rely on Equals need a look; the tree's AddChild compares by reference, not through Contains. Tests should cover two differing strings that no longer throw, equal-content lists that are not flagged, and null elements.